The dictionary update currently asks the server for the dictionary list and writes changes into FSVWB.fgd without first getting the server's licence verdict. Before any dictionary data is fetched or written, the update should get that verdict from the server. If the server returns a message, the update should stop and record that message, with a timestamp, in the error text, as it already does for other server messages.

Right now GetWebdatenWB prepends a start note to strErr, creates a RENBEDORService and calls UpdateWBDaten straight away with the name, place, machine ID and the three keys. Only that call's strMeldung is checked before the result is compared with FSVWB.fgd. The service also offers CheckAppLizenz, which takes the same identifying values. I want to call it first and reuse the existing message handling: if its strMeldung is not empty, I prepend a timestamped note to strErr that includes the server text and leave the sub. I prefer a separate call over relying on whatever UpdateWBDaten reports. It gives the user a distinct licence message, and it ends the run before the dictionary list is requested or anything local is touched.

The early Exit Sub sits inside the existing Try. A network failure during the new call should probably land in the same Catch handling as the update call, which I still need to confirm. I also update the summary so it mentions the licence check. A test should cover both paths. When the server returns a licence message, strErr must contain that text and FSVWB.fgd must stay unchanged. When the message is empty, the dictionary comparison runs as before.